The Boyfriends class walks its lists with hand-written enumerator loops: a using block around GetEnumerator, a while over MoveNext, and a local named current. This happens in the save routine, in intListToString, in GetBoyfriend and in both GetBoyfriendByCriteria overloads. The loops are noisy and deeply nested, which makes the long SQL-building code and the filter conditions hard to read and review. I want these loops written as ordinary idiomatic iteration with descriptive variable names. The generated SQL, the list-to-string output, the lookups and the filtering must behave exactly as they do now.

Every loop in this class follows the same shape. It takes a List<T>.Enumerator in a using statement, spins on MoveNext inside a while, and copies Current into a local called current. The bodies themselves are simple. The save loop builds an UPDATE string and a fallback INSERT string and hands them to DatabaseManager.SharedManager.UpdateOrInsert. intListToString joins ints with commas. GetBoyfriend returns the first match by boyfriendId. The two GetBoyfriendByCriteria overloads collect candidates that pass a charisma check plus either a location, rewardTimer and exclude test or a flirtExp below maxFlirtExp test. The boilerplate adds two levels of nesting around each of these bodies, and the name current tells the reader nothing about the element.

A foreach over the same list is what C# already lowers to that pattern for List<T>. It uses the same struct enumerator, disposes it on exit, including on an early return, and throws if the list is modified mid-iteration. So rewriting each loop as foreach keeps the semantics and only removes noise. I considered going further and replacing the lookups with LINQ calls such as FirstOrDefault or Where. That would change allocation behaviour and pull in a dependency the file may not use elsewhere, and it mixes a style change with a structural one. A plain foreach is the smallest step that fixes readability. I'll name the element boyfriend in the Boyfriend loops and value in intListToString.

In the save routine I need to take care that the SQL text stays byte-for-byte identical. That means renaming every current reference in both the UPDATE and the INSERT builders, with no column, quote or spacing touched. The INSERT's column list must still line up one-to-one with its VALUES list. The existence check keeps its quoted id in the SELECT, while the UPDATE's WHERE leaves the id unquoted. I'm not changing that here, because this cleanup should not alter any query. The existing comments about sqlEscape, intListToString and type affinity still apply and move along unchanged.

In intListToString the old body appended with outString + string.Empty + current. The empty-string term contributes nothing, so I'll drop it and write outString + value. The separator logic stays as it is: a comma is added only when outString is already non-empty. A leading 0 still produces "0", so the next item gets its comma. An empty list still returns string.Empty. A null list fails with a NullReferenceException before and after, so callers see no difference.

The same enumerator pattern appears in other classes, Features and Friends among them, and they probably want the same treatment so the codebase reads consistently. In Friends there is also string.Concat(string.Empty, count) used to build hashtable keys, which count.ToString() expresses directly. Those are separate edits, and I'll check each one keeps its early-continue and return structure intact.

For tests, the most useful check compares the SQL strings produced for a representative Boyfriend, with text fields that need escaping and non-empty list fields, and asserts they match the current output exactly. intListToString should be pinned for an empty list, a single element, and a list starting with 0, such as 0 then 5 giving "0,5". GetBoyfriend should return the matching instance for a present id and null for an absent one. Each GetBoyfriendByCriteria overload should be tested against a small list where some entries fail each condition, so every part of the filter is exercised.